The guest ledger form still shows its warning through the old `calriLia` message box, but other forms are moving to one shared message box helper. This warning should use that shared helper so it looks and behaves like the rest of the application.

Inside GuestLedgerForm2, when the early check fails, the code builds `msg` by replacing three tokens with `AppState.AppName`, `AppState.MessageTokenOne` and `AppState.MessageTokenTwo`. It then calls `calriLia.Show` with `AppState.AppTitle`, OKCancel and an Information icon, and exits the sub. The answer is never read, so either button just returns. Other forms such as DeliveryMessagesForm, GroupListForm and ContactSearchForm are switching the same kind of calls to `zaldetiaMsgBox.Show`, and MonthlyReportForm2 already uses it. This file would be left on the old helper.

The smallest correct fix is to swap the receiver and keep the call unchanged: same arguments, same overload, still followed by `Exit Sub`. Nothing should change in how the message is built. Because the result is ignored, any difference in return value does not matter here. `zaldetiaMsgBox` should accept the (text, title, buttons, icon) signature, and the other call sites already use it. I still need to search the project for any remaining `calriLia` references. A check should confirm the warning appears with the substituted text and title, and that both buttons leave without creating the record.